The AMOm interop class AMContextClass lacks some members of the role-based security interfaces that 015 calls, notably Assignments and InheritFromParent. Because of this, callers cannot reach them through the class. The interop types need to expose these members so that code built against them compiles and works.

AMContextClass is declared as a plain public class. It implements IAMContext, AMContext, IAMContext2 and more, with the ClassInterface None and FCanCreate attributes. Some members that 015 uses, such as Assignments and InheritFromParent from the role-based interfaces, are not declared on it. AMObjectClass, AMMetaStoreClass and the table-view collection classes have the same kind of gap.

I'd rather not grow this large generated-style declaration by hand. I plan to make the class partial and put the missing extern members in one companion file, next to the other classes that get the same treatment. That way each fix stays small and grouped, and the original declaration barely changes. For the partial to work, those other classes must be partial too, so their declarations need the same keyword. The companion file needs System.Runtime.CompilerServices for MethodImpl. A test should pin down that Assignments and InheritFromParent can be reached on an AMContextClass instance and that the project compiles without duplicate member errors.